When a story is played, the teller keeps its own empty numeric and string variables and never sees the player data the player cloned from the story's origin data. Because of this, starting values set in the story are ignored, and changes from options never reach the player's data. Also, an option with no assigned next node ends the story instead of continuing to the following node. Finally, the player's end-of-playback callback is never called. Stories should run against the player's data, continue after an option with no target, and signal when they finish.

Right now CorTellStory takes the story data and a start index, and Init builds brand-new floatDic and stringDic dictionaries. The player separately clones storyData.originPlayerData into its playerData, and that clone is never passed in. Expressions, jumps and option results all read and write dictionaries that start empty, and the player's copy never changes. The fix is to pass the cloned PlayerData into CorTellStory and Init, and have the teller use playerData.floatDataDic and playerData.stringDataDic directly instead of fresh ones. Sharing the references, rather than copying the values in, means whatever ApplyOptionResult writes is already in the player's data with no sync step. The player's call site has to pass playerData along. Any other subclass or caller of CorTellStory probably needs the same update.

The option branch calls FindNode(assignNextStoryNodeId) with no check, so an empty id makes currentNode null and the loop stops. An empty id should mean "continue to the next node in the list", the same way a dialogue node moves on. That next-index logic is currently written inline in the dialogue branch: it uses IndexOf plus one, stops if the node isEnd or the index runs past the list, and otherwise takes that node. I'll move it into a small GetNextNode helper so the dialogue branch and the option branch use the same rule. A non-empty id still goes through FindNode as before. An option node marked isEnd with no target therefore ends the story, which matches how dialogue behaves.

The player exposes onPlayToEnd, but nothing invokes it. I'll invoke it after CorEndGame returns, using a null-conditional so a missing listener is fine. It sits at the end of the coroutine, so a stopped coroutine never fires it, which is what we want for restarts through StopAll.

Tests should cover several things. Values in originPlayerData should be visible to jump expressions. An option result should update the player's data. Choosing an option with no next id should show the following dialogue. A node marked isEnd, or the last node in the list, should end the story. onPlayToEnd should fire exactly once when the story ends.